Binary-serializing one of the service's [Serializable] data contract types, such as dbmlREG_KYR_PLUS_INFO, should keep working after a UI or other client has subscribed to its PropertyChanged event. We want a regression test that covers every such type in the assembly, so a subscribed listener never breaks serialization again.

The existing tests round-trip data contracts such as dbmlBankBranch and compare property values, but none of them attach a PropertyChanged handler first. BinaryFormatter walks every instance field of a [Serializable] type, including the compiler-generated backing field of a field-like PropertyChanged event. Once a lambda is subscribed, that delegate points at a closure object that is probably not serializable, so Serialize throws. The fix in the types themselves probably means marking the event field [field: NonSerialized], and I need to check the generated classes for that. The test adds no code files, so I am pinning the behaviour down rather than changing it here.

I would rather not write a test for dbmlREG_KYR_PLUS_INFO alone. Instead I reflect over the assembly of dbmlBankBranch and take every serializable type that implements INotifyPropertyChanged, which also covers types added later. I assert that dbmlREG_KYR_PLUS_INFO is in that set, so the filter cannot quietly match nothing. For each type I create an instance, subscribe a closure that captures a local counter, and serialize it to a MemoryStream. The test passes if no exception is thrown. One edge case: Activator.CreateInstance needs a parameterless constructor on each type.